A LocalizedEnumComboBox breaks when its ItemsSource is set again to the same list: a later assignment of a new list throws because an entry for the combo is already pending. Also, after the combo switches to another enum type, it tries to restore the old selection, which belongs to the previous enum. Both cases should keep working without errors.

Today ItemsSourceCoerceCallback always saves the combo's SelectedEnumValue into _selectionIndex with Add, on the assumption that the change callback will take it back out. When the coerced value is the same reference as the current ItemsSource, the property does not change, so no change callback runs and the entry stays behind. The next real change then hits Add for a key that already exists and throws. The simplest fix is to save only when ReferenceEquals(o, ItemsSource) is false. Switching Add to an indexer assignment would hide the problem but would still leave stale entries. Everything stays under _locker as before.

On the restore side, the saved value can be an enum of an earlier EnumType, and assigning it to SelectedEnumValue makes no sense for the new list. So I restore only when the value is null or its runtime type equals EnumType. The entry is removed before this check either way, so nothing lingers. Tests should set the same ItemsSource twice and then a new one without an exception, check that the selection survives a new list of the same enum, and check that it is not carried over to a list of a different enum type.